In the headless scene setup, the countries asset never receives its translated country data, so country names in the Contacts and registration screens probably cannot follow the app language. The country-initialization object is also named "Country", which collides with the Country dropdown that scripted steps address by name. Country names should be translated, and "Country" should mean only the dropdown.

Right now the builder creates `countriesAsset` and overwrites it from countries.json. It never fills the `translatedCountriesJson` field, so whatever reads translations from that field probably gets nothing. The new contacts tests expect the dropdown to read "Italia" or "Germania" under `--lang Italian`, so the field has to be filled. The simplest source is a `TextAsset` built from the same countries.json data through the existing `Set` helper, the same way `countriesData` already gets its JSON as `TextAsset`s. I still need to check that this file really holds the per-language names the asset expects.

The `CountryInitialization` host is called `Obj("Country", canvas)`. A script step such as `select Country Germania` looks objects up by name, so this host can shadow or clash with the real dropdown. I'll rename the host to "CountryInit" both here and in the Contacts scene builder, which creates the same object. Tests should check the translated dropdown value, that a chosen country is kept after a restart, and that `select Country` finds the dropdown.